Nothing checks that the friend search refuses an invite ID of the wrong length. Typing one should send no FriendSearch request, and the error window should tell the player the required length, taken from the string table. This needs a regression test so the behaviour stays in place.

This test class drives the host through tap sequences and then checks the server's served log and the rendered screen. Nearby tests check things like the "0/20" count. No test covers the friend search rejecting a malformed ID. I want one that opens the friends list, goes to search, and submits "10002" through FriendSearchWindow.onClickSearch. That ID is five digits, so it should fail the length check. The test can then confirm that "api/FriendSearch -> 200" never appears in Served and that the screen shows "Enter an ID of 9 digits.".

Asserting on the on-screen text, rather than just checking that some window opened, matters because it proves the message comes from the string table row. An untranslated key or an empty window would fail it. The other tests in this batch take the same approach for the sale's lock message. Whether the string table and window rendering already produce that text still needs checking when I run it. I reuse the existing CloseBonus and Run helpers and add no new setup.